The update test that presses the download start button is flaky. When the small download finishes before the assertion runs, the panel has already brought back its start button, so the check for no buttons fails. The test should pass whether the download is fast or slow.

Right now, after `Game.Press("DownloadStartButton")` the test checks the info label's progress text. It then asserts `Game.Buttons()` is empty. That assumes the download is still in flight at that moment. The file is tiny, though, so the download can complete before the assertion. The panel would then probably already show its next button, the "start" one the comment refers to, and the check fails. The code after it already expects completion. It grabs `update` via reflection and spins until `update.completed`.

What I want to pin down is that the download controls are gone once the download starts. I can still check that by filtering to buttons whose names start with "Download". I won't drop the check, and I won't try to slow the download. The progress-label match stays as it is. I should still check whether any post-download button name begins with "Download", because that would weaken the filter.